In the attribute editor, the "add new attribute" command is enabled for the NetEditInfo and BomEdit windows, but invoking it does nothing: no name-input dialog appears and no attribute is added. Adding a new attribute from those windows should open the input dialog and register it.

The CanExecute predicate of the attribute add command accepts "N" when the window type's bit type is NetEditInfo or BomEdit, and "L" for every type. AddCommand_Execute, however, checks for "NA" in the branch that opens the InputDialog for a new attribute name. The "N" argument therefore passes CanExecute and then falls through without doing anything. The existing comment even notes that "N" adds nothing. This is a mismatch between the command parameter and the execute handler. I don't think it is intended behavior.

I could make CanExecute check "NA", but "N" is what the predicate and its window-type rule are written around, and the XAML bindings probably pass "N". So I change the execute branch to test "N". That keeps the gating and the executing on the same two values. I also rewrite the comment so it no longer describes the dead path. It's worth checking whether any binding actually passes "NA". A test should confirm three things: "N" in a NetEditInfo or BomEdit window reaches the new-attribute branch, "N" is disabled for other window types, and "L" behaves as before.